The typed dataset that holds UBaseDataRow and GCLDataSet is now reached through the CGCLDataService namespace, not VALLEMEXDataService. This story code still refers to the old namespace, so it no longer compiles against the data layer. It needs to build and behave exactly as before.

Right now this file imports VALLEMEXDataService. It also spells out VALLEMEXDataService.GCLDataSet.UBaseDataRow in full in two places: as the type of the local cBaseRow when attached items are recreated, and as the return type of the private GetUBaseRow(compID), which only forwards to CommonMethod.GetUBaseRow. The data service is now referenced as CGCLDataService across the project. Other files such as frmCreatAccessory, the Recognise CurRow property, and the Calculate and Story files that used the nested-type import are being moved at the same time. So these references break.

I will only swap the namespace in the using line and in the two fully qualified type names. Logic stays the same, including the skip when cBaseRow is null, so a TypeID with no table row still is not recreated. I am keeping the full qualification rather than shortening it, to stay close to the current form. I still need to check that CommonMethod.GetUBaseRow now returns the CGCLDataService row type, or the return will not match. The check that matters is a clean build plus a quick recreate of attached items.